In the new Chickyard and Pond levels, the level manager can miss "hunt" messages that prey send early in the level's life, so the caught and total prey counts (and the win check built on them) can come out wrong. Every "hunt" message from the first frame on should count.

Right now LevelManager subscribes to "hunt" in Start, next to "level", after the best score and stars are computed. The method before Start, probably Awake, already resets catchChickens, currentTime and _frozen. Prey built in the same scene, such as the chickens, the boxed chicken and the ducks, may send "hunt" from their own Awake or Start. Unity gives no order between one object's Start and another's, so any message sent before LevelManager.Start is dropped. Moving the Listen call into the earlier method, after the counters are reset, means the subscription is in place before any prey's Start runs.

I leave "level" in Start. It is probably sent only later in play, but I should check that before I rely on it. Doing this in the manager is simpler than making every prey wait a frame before it sends. A test should load a Chickyard level and check that the GameView line reports "caught 0/N", where N is the number of chickens in the scene, including the boxed one.